Importing location data fails or gives wrong results. A top-level location never resolves to its ID, and the lookup can crash when that location has no parent. Re-uploading a smaller Excel file to the same path can also leave a corrupted file that won't read.

In the level-1 branch, for each location with a matching name and Level 1, the code looks up the parent with FirstOrDefault and compares the parent's LocationName to Location1. A level-1 location is probably a root with no matching parent, so FirstOrDefault returns null and .LocationName throws. Even when a parent exists, requiring it to share the child's name makes no sense. The real test is that no parent is found, so I check for null. That also avoids the crash. A test should import a row whose Location1 names a parentless level-1 location and expect its LocationId.

The upload writes fileData through a FileStream opened with FileMode.OpenOrCreate. That mode keeps an existing file's length, so a shorter upload leaves old trailing bytes and the workbook may not read. FileMode.Create truncates an existing file instead. A test should write a long file, then a short one to the same path, and check the length matches.